On Android, the back-key test script ends the moment "Yes" is answered to "Are you sure you want to leave this game?". The game gets no time to act on that answer. The test should let the leave take effect before the run finishes, so its checks see the real outcome.

OnAndroidTheBackKeyStepsBackAndAsksBeforeLeaving feeds Game.Run one script, with "--android". The script goes through Eras, presses Escape, waits 1.2, takes a screen, presses Escape again, answers No, presses Escape once more and then answers Yes. Every Escape press and the No answer is followed by a wait before the next screen or key, so the game gets time to react. The final Yes is the only step with nothing after it. Whatever the game does in response to confirming the leave probably runs on a later update, and the script may stop before that update happens. Any assertion about the end state then depends on timing rather than on behaviour.

I only want to change the test script, not how the game handles the confirmation. Appending a short "wait 0.1" after Yes follows the pattern the script already uses for the Escape presses and the No answer, and I expect 0.1 to be enough for the next update. The screens collected before that point are unaffected, so the existing checks on screens[1] and screens[2] still hold. The test should still pin down that leaving happens only after the confirmation.